Every timbrado call in CFDI40, rsFacturasporFechaUUID included, builds its own web-service client: it forces TLS 1.2, creates the proxy and applies UrlWebService each time. That setup should live in one place so future fixes to it are made once and every call behaves the same.

Today rsFacturasporFechaUUID sets ServicePointManager.SecurityProtocol to Tls12 itself. It then creates a new ObdeMex.ZaldaTra40 and overrides its Url only when UrlWebService is not null or empty. After that it calls FacturasporFechaUUID and converts the first table of the DataSet through productossat.ConvertToRecordset. This setup is probably repeated in the other methods of the partial class. If so, a change to endpoint or protocol handling has to be repeated in each of them.

I will route the call through a shared servicioTimbrado() function on the partial class. It applies TLS 1.2 and the optional UrlWebService override, then returns the proxy. I prefer a fresh configured instance per call over a cached field, so a later change to UrlWebService still takes effect. The other call sites in the class need the same treatment, and that still needs checking. A test should confirm that an empty UrlWebService keeps the default endpoint and a set one is used, and that the recordset still comes from Tables(0).